When building the group point table, an out-of-range data group index makes the table reset fail. That failure is silently swallowed, so the rest of that module's points are dropped without any sign. Another empty catch in the same file hides errors too. Failures should reach the caller so bad data is noticed instead of producing incomplete tables.

Two methods here wrap their work in catch (Exception ex) blocks with empty bodies. In the point-table builder, the table is sized by logicalTotalDataGroupNum while the offsets come from physical-group totals. So a data group index at or beyond the logical count makes ResetGroupPointTable throw. The empty catch then ends processing for that module, and pointTable still comes back as though it were complete. I could add bounds checks or logging inside the catch, but that would keep hiding a data mismatch the caller should decide about. A bare throw keeps the original stack trace, unlike throw ex, so I'm using it in both empty catches.

The comment describing the silent drop needs to say the exception now passes on to the caller. Callers in other files probably assumed these methods never throw, so they still need a look for handling. A test should feed a data group index at or beyond the logical count and assert that an exception comes out rather than a partial table.